When a form opens at a given location, the code that keeps it on screen looks up the screen bounds again for every comparison and assignment. This is repetitive and harder to read. It should look up the bounds once per placement and keep the clamping behaviour exactly as it is.

When a location is passed in, the form switches to manual start position and pulls the point back so the window does not run past the right or bottom edge. It calls Screen.GetBounds(this) four times: once for each comparison and once for each corrected coordinate. Each call does the same lookup. The code is noisy, and in principle it could give different answers if the form's screen were judged differently between calls.

I will read the bounds once into a local Rectangle named screen and use its Right and Bottom in both checks. The comparisons stay strictly greater-than. The corrections stay edge minus Width or Height. The left and top edges are still not clamped, and I am not changing that here. Nothing else in the file needs to change. A test can confirm that a location past the right or bottom edge still ends up flush with that edge, and that a location already inside is left as it is.